This wizard page no longer builds. Its forward-deactivation check uses an enum member name that the shared wizard framework does not expose, and it still pulls in namespaces this project doesn't need. The page has to compile again and keep validating when the user moves forward.

In OnElementDeactivate the page compares eDirection with ElementDeactivationDirection.Forward before it runs its validation block. Other code tests ElementDeactivationDirection.Forwards: the new SelectDataPageUIElement in this namespace, and the test criteria element and the journal page tests in Sage.Windows.Forms.CRE.Tests. So the framework's member is probably spelled Forwards, and the old spelling is what breaks the build. The fix is to rename the member in that one comparison and leave the validation logic alone. I'd rather not add an alias to the enum, because every other caller already uses Forwards.

While I'm in the file I'll drop the using directives for Sage.DataFramework, Sage.Windows.Forms.Provider and Sage.Windows.Forms.LS1. I still need to check that nothing in the file uses types from those namespaces. A test should pin down that leaving forward still runs validation and leaving backward skips it, the same way the journal page tests drive OnElementDeactivate(Forwards).